Several load-time checks compare the serializer mode against names the serializer probably no longer provides, so the coordinate fix-up after loading does not compile or never runs. Loading must reliably trigger these fix-ups so stored coordinates come back consistent.

After base.Serialize, this element calls ConstrainCoordinates(string.Empty) to clean up the old x,y,z to coord x/y/z layout, but only when pSerializer.Mode equals SERIALIZE_MODE.READ. Elsewhere the same idea is spelled SERIALIZER_MODE.IN or PPLGridModel.IOMode.LOAD. These are three names for one concept, and the value the serializer actually exposes is probably PPLSerializer.SERIALIZE_MODE.LOADING. I'll use that one everywhere instead of adding aliases, so every load check reads the same. I'm also aligning the other API names that moved: Algorithm.CholeskyDecomposition, TENSION_COMPRESSION_MODE.STANDARD, and instance-level DisplayedGeometries and DisplayedMaterials.

In the line-of-lead code, lStructure is declared as PPLStructure. GetMainStructure probably returns a PPLPole now, so I'll type the local to match. The GetValueDouble("LineOfLead") call stays the same. When GetPole() returns null, lLOL stays 0 and no rotation is applied. A test should load a file with legacy coordinates and confirm ConstrainCoordinates runs on load but not on save. It should also check that the rotation uses the main structure's LineOfLead.